Across the Roads and Highways core code, plain references to `Redline` now risk being ambiguous, which can break the build. They need to resolve to the redline class in `Core.Classes`. Separately, every caller of `CreateProg` must spell out whether cancel is enabled, even for the common non-cancellable case. That should be optional.

This file imports both `ESRI.Solutions.AdvancedLRS.Core` and `ESRI.Solutions.RoadsAndHighways.Core.Classes`. Once the AdvancedLRS side probably exposes its own `Redline` name, an unqualified `Redline` in these files becomes ambiguous. Fully qualifying every use would be noisy. Dropping one of the namespace imports isn't an option either, because both are needed for other types. A file-level alias `Redline = ESRI.Solutions.RoadsAndHighways.Core.Classes.Redline` pins the meaning without touching each use site. I apply the same alias in every core file that imports `Core.Classes`. In the editor file the usings sit inside the namespace block, so the alias goes there too.

In the same interface, `CreateProg(activityName, stepCount, cancelEnabled)` forces a third argument. I give `cancelEnabled` a default of `false` so callers that don't support cancelling can omit it. In C#, the default applies only when the call goes through the interface type. Implementations that declare a different default, or none at all, still need a look so direct calls behave the same. A compile check covers the alias. For the default, a test should confirm that a two-argument call produces a progress dialog with cancel disabled.